The RS232 test window sends the typed command bytes on their own, without the device's configured RS232 header and footer. The device never sees the framing it gets in real use, so a test send can fail or behave differently. The test command should go out framed exactly as in use.

Today FormTestRS232 parses the hex text it is given into bytes and sends only those. The device's RS232 header and footer live in the device XML, which the form already receives as `device`, and the form never applies them. Real commands are probably framed, so the test path differs from the real one. The fix is to wrap the text with `device.DeviceHeader(XMLDataHolder.ConnectionType.RS232)` and `DeviceFooter(...)` in the constructor, before the hex-to-byte loop. Framing the hex string rather than the byte list keeps one parse path, and an empty header or footer simply adds nothing. The doc comment needs updating to say the text is sent between header and footer.

The existing test drives RS232 directly and so proves nothing about the form. I'll rewrite it to build a fresh device with New and LoadNew and set the RS232 Footer node to "0D". Then it opens FormTestRS232 with "505752" and asserts that the device receives "50 57 52 0D". That pins the footer being appended after the command. It probably relies on the new device's default header being empty, which I still need to check.